If a still is closed while it is shaking, the shake outlives the picture. The next still that opens keeps being offset or shaken, when it should appear at rest. A closed still should take its shake with it, so each new still starts steady.

_StillClose only destroys m_prefab. It leaves m_isShake set and m_Pos holding whatever offset the shake last applied. The shake update probably keeps running on that state. When the next StillOpen creates a fresh prefab, the old shake still drives it, and the leftover m_Pos displaces its bg_root. The cleanest fix is in _StillClose itself. It clears m_isShake and resets m_Pos to zero before destroying the prefab, so ending a still ends everything tied to it. Resetting in StillOpen would also work, but it would leave stale state alive between scripts. It would also hide the fact that the shake belongs to the closed picture. I should still check whether any other shake counters need clearing too.

For the test, the script opens still_001, starts StillShake with 20, 0, 0, and waits 3 frames so the shake is active. It then closes, opens still_002, and waits 5 frames. At the "Still." message it asserts that still_002's timeline_root/bg_root sits at Vector3.zero.